Several members of DisconnectResultsEnum mean the same outcome as another member (for example, DisconnectionHandled is a successful disconnect) but carry their own values. Code that checks for the canonical results misses them. They should compare equal to their canonical counterparts, and existing code using the old names should still compile.

Right now the enum ends with five members that each get their own implicit value after ErrorOccuredDuringDisconnection: ActualDisconnectionOfProductNotPerformed, AlreadyDonnnecting, DisconnectionFailed, DisconnectionHandled and MissingCoreBlsolleDex. Two of the names are unclear spellings. Each one duplicates a canonical outcome. Any switch or equality check written against DisconnectedSuccessfully, ErrorOccuredDuringDisconnection and the others treats them as unknown values. I could delete the duplicates, but that breaks every caller that still names them. I could also map them in every consumer, but that scatters the same logic around. Making each one an alias of its canonical member, such as DisconnectionHandled = DisconnectedSuccessfully and MissingCoreBlsolleDex = NoDeviceToDisconnect, fixes comparisons in one place and keeps the old names working.

This has knock-on effects I need to check. A switch elsewhere with separate case labels for an alias and its target will now fail to compile because the cases duplicate each other, so those must be merged. The numeric values of these five names change. If anything persists or transmits the integers, it probably needs review. ToString on an aliased value may return either name, so nothing should depend on that text. A test should check that each legacy name equals its canonical member.